The example hub offers only its main HTTP AutoConfig address, so a peer that polls the hub as an override has to poll that same address. The hub should also offer a second configuration point, over net.tcp, for override pollers. The tests should check that the peer's single manual connection uses that point and that polling it succeeds without further connection errors.

Today the tests hard-code "http://localhost:52400/AutoConfig" three times. The configuration test expects it as the address of the single manual connection from RetrieveManualConnections. OverrideIsPolledAndAnswered waits for "Successfully polled address:" followed by that URL. It then sleeps three seconds and asserts that no later log line contains "Unable to connect to" that URL or "General exception". The example Program is about to give the hub a secondary configuration point on net.tcp and publish its address as a constant beside ChannelUri. The peer's override address probably has to move to it as well, which I still need to check where the peer is configured. Once it does, these literal strings are wrong.

Rather than write a second literal, I build the expected address and both log substrings from Program.SecondaryUri. The tests then follow the example if the port or scheme changes. The connection-failure check must use the same constant as the success check. Otherwise it would quietly look for errors against an address that is no longer polled and always pass. The other assertions in the configuration test stay as they are.